Large numbers show the wrong suffix: 1,500 displays as "1,500K", a few million displays with "M" when the figure is really in thousands, and so on up the scale. Displays should read correctly, with no suffix below a million. Also, loading the same Facebook avatar twice can throw and the caller never gets its picture.

The formatter divides one tier less than the suffix claims. At 1000 or more it divides by 1 but appends "K". From 1,000,000 it divides by 1000 but appends "M". From 1,000,000,000 it divides by 1,000,000 but appends "B". From 1,000,000,000,000 it divides by 1,000,000,000 but appends "T". I am keeping the divisions and the "#,#" grouping, and moving each suffix down to match what was divided. Values from 1000 up to a million get no suffix, and 2,500,000 becomes "2,500K". The top branch, from 10^15, divides by 10^12 with "##" and "T", which already agree, so I leave it. A test should pin each boundary: 999, 1000, 999,999, 1,000,000, and the higher thresholds. It should use a fixed culture, because the group separator depends on it.

The avatar loader ends with m_CasheAvatars.Add. If two requests for the same _FBId start before either one finishes, both miss the cache. The second Add then throws, and _Callback is never reached. Assigning through the indexer overwrites the entry instead, and both callers get a sprite. I could check ContainsKey and reuse the existing sprite, but a plain overwrite is simpler and just as correct. A test should load one id twice concurrently and expect both callbacks to fire.